The item menu's use and drop handlers check the player's current action against a value that no longer matches the project's player-action enum. Other scripts compare against its idle state. The menu should only accept item commands when the player is genuinely idle, and it should compile against the current enum.

In ItemMenuCell, two input paths bail out unless the main player is in a usable state. One reaches the PlayerInventory lookup, and the other calls Init_CommandBuffer(0.6f). Both compare _mainPlayer._currentPlayerAction against PlayerAction.None. Across the codebase, player-action checks are being settled on PlayerAction.Idle. ActionBarManager, PlayerRaceModel, QuickSwapWeaponGUI, PlayerInteract and ItemListDataEntry now use it, replacing a mix of None, ActionStates.IDLE, PlayerActionState.Idle and Idling. So None is probably not the idle value any more, or does not exist at all. Either way, the gate would be wrong or the file would not build.

I will swap both comparisons to PlayerAction.Idle. I will leave the surrounding guards alone: condition Active, _bufferingStatus and _bufferCommandRequest. Aliasing the old name would only hide the inconsistency. Any remaining None references elsewhere still need a look. A test should confirm that an idle, active player can trigger the item commands, and that any non-idle action blocks them.